The shared configuration types are hard to work with. Several structs carry placeholder field names such as First/Second, Value1–Value6, Source/Count/Name, so callers cannot tell what they hold. The write-config handler builds a one-off options type just to tell the PDF export "nothing selected". The column-type list also lacks some type spellings that tables need. I want descriptive field names, a proper "no option" choice for menu entries instead of the throwaway type, and the missing column types recognised, with no change in behaviour.

Right now LabelSet exposes First, Second and Third. ValueSet exposes Value1 through Value6. DataBlock exposes Source, Table, Count and Name. Nothing in these names says what they carry, and every caller has to guess. LabelSet holds channel names and reading names. ValueSet holds an action, a file name, a key type, a serial range and a validity date. DataBlock holds a kind, a table, an index and a value. I will rename the fields to say that. The DataBlock summary talks about Count, so it has to follow the rename to Index. It should still say the field is set separately from Table's rows. FormatKind and FormatOptions exist only so WriteConfigButton can hand ExportReportToPdf an "empty" options value. Rather than keep a one-member enum and a one-field struct, I will reuse MenuEntry with its Row set to a new leading OptionFlag.None.

Putting None first shifts Raw, Database and AnalogChannel up by one. That matters if any of these values are stored as integers or cast from numbers, so I still need to check for that. The same risk applies to ColumnType. Inserting hex_uint32_value after hex_ushort_value renumbers byte_value, Integer, SerialNumber, OCELO and Value. The new charValue, ushortValue and floatValue are aliases of Char, UShort and Float. They parse by name, but ToString on those values may return either spelling. Any code that compares type names as strings needs a look.

ExportReportToPdf's signature has to accept MenuEntry, and every use of the renamed fields elsewhere must follow. A test should check that exporting with OptionFlag.None behaves as before. It should also check that parsing each ColumnType name, the aliases included, yields the expected member.